Several loops in the toolbar setup and refresh code run over a fixed count (3 modes, 9 tools, 8 colours). Those counts only happen to match the arrays and lists they walk. If a tool, colour or mode is added or removed, the toolbar either leaves entries out or goes past the end of a collection. The loops should follow the real size of what they iterate, so changing those sets needs no edits elsewhere. The small two-step lookup of the current screen in Screenshot can also be written more simply, with no change in behaviour.

Today the constructor builds tool buttons with a loop to 9 over the `icons` array and swatches with a loop to 8 over `colors`. `RefreshUI` then highlights `modes` with a loop to 3 and `tools` with a loop to 9. Each bound is a bare number that duplicates the length of a collection declared somewhere else. If someone appends a colour to `colors`, it gets no swatch. If someone drops an icon, `icons[i]` throws. Because `RefreshUI` indexes `tools` and `modes` directly, a collection shorter than its bound is an out-of-range error at refresh time.

I'll bound each loop by the thing it indexes: `icons.Length`, `colors.Length`, `modes.Count`, `tools.Count`. An alternative is to derive the counts from the enums, since `(Tool)i` and `(int)mode` tie the indices to `Tool` and the mode enum. But the collection is what gets indexed, so its own size is the bound that can't overrun. `tools` is filled from `icons`, so the two stay in step on their own. Keeping `icons` in the same order as `Tool` is still required. The button layout maths (five per row) already handles any count.

In `Screenshot`, the `current` local exists only to read `.Bounds`, so I'll fold it into one expression. The board lookup and early return stay as they are. A test should check that the number of tool buttons and swatches equals `icons.Length` and `colors.Length`, and that `RefreshUI` runs without error and marks the active tool and mode.